The transaction-date maintenance screen fails when talking to the database over ODBC. Listing sales or purchase transactions for a date range, updating their dates, deleting a transaction and checking for linked C2001 records all break or behave wrongly. The SQL text uses named placeholders such as @f and @tran_id, which the ODBC provider does not bind. Only the plain delete from S0000/P0001 works. Both the sales and purchase branches, and the supervisor and department-restricted variants, need to run correctly and receive the values the screen supplies.

The commands here are built on the ODBC provider. Parameters are added with calls like oCmdShowStd.Parameters.Add("@f", OdbcType.DateTime, 0). The command text refers to them by name: @f and @t for the date range, @last_modified_by through @tran_id for the update, @module_id and @tran_id for the usp_RecDelete call and for the C2001 count. The ODBC .NET provider does not resolve named markers in command text. It only binds positional question-mark placeholders, filled in the order the parameters were added. The parameter names are ignored for binding. The one command that works, oCmdDelStd, already uses "Where Tran_id = ?", and that points to the fix.

The fix is to replace every named marker in both the sales and purchase branches with ?. That covers the supervisor and department-filtered show queries, the S0000/P0001 update, the stored-procedure call and the count query. I'm keeping the parameter names in the Add calls as they are. They are harmless, still help readers and any code that looks parameters up by name, and renaming them would widen the change for no gain. I'm not switching to OleDb or SqlClient either, even though that would allow named markers. The rest of the screen is written against OdbcType, and the working delete already follows the positional style.

Once binding is positional, order is everything, so I still need to check the Add calls. For the show query the order has to be the from date, then the to date. For the update it has to be last_modified_by, due_date, tran_date, timestamp, then tran_id. For oCmdDelStd1 it has to be module_id, then tran_id. oCmdDelStd2 is the one most likely to catch me out. Its WHERE clause puts Tran_Id before Module_Id, the reverse of the procedure call, so its parameters must be added tran_id first. If they are added module_id first, the count silently compares the wrong columns and returns zero instead of failing.

Also, szSQL and FrmMain.pszSalesAuthority are concatenated into the show query text, and neither should carry a ? of its own. szSQL is a literal department filter built with SqlText, so the only placeholders in the show query should be the two date markers. A literal question mark inside the department value could still confuse the driver's parsing, so I should keep that in mind. I can't confirm the contents of pszSalesAuthority from here, so that needs a look.

A test should run each of the four show-query variants over a date range and check that the returned rows fall inside [from, to), with the lower bound inclusive and the upper bound exclusive. It should update one sales record and one purchase record and confirm each of the four columns lands in the right field, not a shifted one. It should also check that the C2001 count returns a nonzero value for a transaction that really has linked rows. That case is what proves the tran_id/module_id order is right.